The Revit plugin project does not build cleanly once project-wide usings are in place. Several files, including the manager and sheet model classes, have no using directives of their own and depend on those project-wide imports. With the imports active, the bare name `Options` in the cropped link-instance converter and its related geometry code no longer clearly means Revit's geometry options type, so compilation breaks. Some files also carry using directives that point at namespaces they no longer need. The project should compile without ambiguity, and every file should keep behaving exactly as it does now.

`RevitCroppedLinkInstanceConverter` passes a Revit geometry `Options` object through almost every private helper. That includes classification, nested-link handling, the various family-instance and cropped-mesh paths, the model-curve paths, `GetElementCurves` and the static `GetGeometryCache`. Each of these declares the parameter with the bare name `Options` and relies on `Autodesk.Revit.DB` being imported. That worked while the file's own usings were the only ones in scope.

Adding project-wide usings, which the files without using directives need, probably brings another `Options` into scope. `Microsoft.Extensions.Options` is imported in at least one file of the project. A `Zalsavex.Plugin.Core.Options` namespace also exists, but importing `Zalsavex.Plugin.Core` globally does not bring its nested namespaces into scope, so it is not a candidate. If so, the short name `Options` stops binding to the one type we mean, and the compiler reports it as ambiguous or picks the wrong symbol. I haven't traced which exact clash the compiler hits in each file; the fix is the same regardless.

I fully qualify the parameter type as `Autodesk.Revit.DB.Options` everywhere it appears in this converter. I do the same in the matching signatures elsewhere: `RevitCroppedGeometryExporter.CollectCroppedFamilyInstanceMesh` and `FamilyInstanceExtensions.GetRealSymbolId`. I prefer this over two alternatives:

- A `using Options = Autodesk.Revit.DB.Options;` alias per file is easy to forget in the next file that gets added.
- Trimming the global usings would break the files that depend on them.

Full qualification is noisy but unambiguous, and it touches nothing but the type name. Argument passing, defaults and the order of parameters stay exactly as they are. The nested-link comment and the mesh-before-curves fallback logic are untouched.

While I am in these files, I drop usings that no longer earn their place. In this converter those are `Zalsavex.Plugin.Core.Models.Meshes` and `Zalsavex.Plugin.Revit.Abstractions.Events`. Elsewhere they include several `Models`, `Urns`, `Transport` and `Streaming.Models` imports. Fewer imported namespaces also means fewer chances for short names to collide again. One caution: the converter still uses `MeshGeometry`, so before removing the `Meshes` import I need to confirm the compiler resolves that type through another namespace that is still imported. The same check applies to every other removed using.

There are a few places I still need to look:

- A remaining bare `Options` in a local declaration or a `new Options()` call somewhere else in the project would break the same way, so I will search for those.
- Any method group or delegate whose signature is matched against these helpers is affected too. Since the type itself is identical, those should be unaffected.
- Other files in the project may declare `Options` parameters against Revit's type and need the same treatment.

For verification, the main check is that the whole project compiles with the project-wide usings active and raises no ambiguity warnings or errors. Behaviour should not move at all. A conversion test on a cropped link instance, covering a family instance, a nested link and a model curve, should produce the same domain geometry before and after. It should also show that the geometry cache per document is still built with the same options object.